Opening the printer properties dialog and pressing Cancel still changes the printer settings. Whatever state the output buffer ends up in is written back to the settings as if the user had confirmed. Cancelling should leave the previous settings untouched, and only confirming with OK should apply the new ones. The native call also passes its input DEVMODE in an odd way, and that should be correct too.

Today OpenPrinterPropertiesDialog locks the hDevMode from GetHdevmode and asks DocumentProperties for the buffer size. It allocates devModeData and calls DocumentProperties again with fMode 14 to show the dialog. After that it always calls SetHdevmode on both printerSettings and DefaultPageSettings with devModeData. The return value of the dialog call is ignored, so a cancelled dialog still pushes devModeData into the settings. I will capture that result and apply the settings only when it equals 1, which is IDOK. I'll add a short comment saying so, because the bare 1 is not self-explanatory. GlobalUnlock, GlobalFree and FreeHGlobal must still run on every path, so only the two SetHdevmode calls go inside the check.

The pDevModeInput parameter is declared as ref IntPtr. That passes the address of the local pDevMode variable instead of the DEVMODE pointer itself. The native side expects a pointer to the input DEVMODE, so the parameter should be a plain IntPtr, passed by value at both call sites. This is probably why the size query and the dialog currently see garbage input. A test should check that cancelling leaves the settings unchanged and that OK applies them. Since the dialog is interactive, that is likely a manual check rather than an automated one.